After a rescue is finished (wounded girl or old man), if the player then dies and presses Continue at the same checkpoint, the rescue does not come back in a state that can be done again. Continuing should restore each rescue so it can be completed a second time.

Right now the girl's box only implements IObjectDamage. One silk hit during the rescue breaks it, and the damage handler probably turns off its Collider2D so it cannot be hit twice; that needs a check. The box is not an IObjectLoadPointSave, so the checkpoint reload never touches it. After Continue the collider probably stays off, the silk passes through, and the girl cannot be freed. OldmanPressedStone already resets its own state, animator and stone count, but it leaves its GameObject inactive after a successful rescue.

I will make the box an IObjectLoadPointSave whose ResetObject turns its Collider2D back on. I prefer this to leaving the collider on after the hit, because turning it off is what stops a second hit. The old man's ResetObject also has to call SetActive(true). I still need to confirm that the reset pass reaches objects that are inactive. The test should run both kinds through these steps: free the rescue, die, press Continue, and check that the script object and the target are active. It should then rescue again, check that the script object is deactivated, and check that lives are back to 2.